The capabilities selection code has small clutter: a temporary used only once, a redundant cast, and a command handler parameter misleadingly named sender. I want it tidied for readability, in line with the rest of the editor's cleanup, with behaviour unchanged.

When capabilities are read from XML, the code stores xCap.Attribute("IsDefault") in a local only to test it against null. I can fold that into the bool. The comment stays true either way: only the attribute's presence counts, and Enum.Parse still throws for an unknown identifier. OnSelectCapabilities is a command callback that does nothing. Its Object argument is the command parameter, not an event source, so I'll call it parameter. In Devices_MouseDoubleClick the code reads _lastSelected as SupportedDevice and then checks for null.

Dropping that cast is only a rename-level change if _lastSelected is already declared as SupportedDevice. I still need to check its declaration. If it were a wider type, the as-cast would be quietly filtering out other objects, and removing it would change behaviour or fail to compile. The null check has to stay so a double-click with nothing selected still does nothing. Any test should confirm what already holds: presence-only IsDefault handling, and a no-op double-click with no selection.